The boot test for the persistent managers skips the real startup path. It loads the map-select scene directly, so the post-loading scene and the login flow are never run. It also only checks that the push registration id has a local-looking prefix, not that the id reaches the server. The test should start from the post-loading scene, log a player in, and still end on map-select. It should then confirm that the registration id the client holds matches the one the server stored for that player.

Right now the test builds the managers, ticks the host, and calls SceneManager.LoadScene("mainMapSelect") itself. Among its checks are these three. The first is that each manager in `first` survives as the single instance of its type. The second is that GCM_REGID starts with "local-gcm-". The third is the sleep timeout and autorotate settings. So the scene change it asserts is only the one it forced. The prefix check pins an id format and ignores whether the id is ever sent anywhere. I want to load "postLoading" instead and let the game's own flow carry it through login to "mainMapSelect". The login step should return the member id, so I can read that member's record back from the test game server. Then I assert that its "gcm_regid" equals SceneCallManager.instance.GCM_REGID and that the id isn't empty. That ties the client value to what was actually registered, without depending on a particular prefix.

The heart-day ticket check, with its reflection into GameStateManager and its ObscuredInt cast, has nothing to do with booting or login. I'm dropping it from this test, which also lets the System.Reflection and anti-cheat usings go. The login path may read the system language, so the engine test base probably should fix it to English for a deterministic run. The singleton and no-script-error assertions stay as they are.